The event sink in the qmakewrapper1Lib wrapper still carries leftovers from code generation. It has a using directive for System.Runtime.InteropServices.ComTypes, and its null checks wrap conditions in doubled parentheses. This adds noise and compiler/analyzer hints. The file should read cleanly and behave exactly as before.

The file imports System.Runtime.InteropServices.ComTypes, and probably nothing in it uses that namespace. The types referenced, such as qmakewrapper1Lib.QPoint and the attribute namespaces, come from CompilerServices, InteropServices or the library's own namespace, so the directive is probably dead. I still need to check that nothing resolves through ComTypes (IConnectionPoint is the likely one) before I drop it. If something does, the build will say so.

The event methods destroyed_1 and customContextMenuRequested guard their invocation with a condition in doubled parentheses. I am removing the extra pair, and the check stays a plain null test on the delegate field. An event with no handler is still dropped without raising NullReferenceException. I am not switching to the ?.Invoke pattern, because that would also change when the field is read relative to its use, and this work is meant to be behaviour-neutral. The existing event tests should pass unchanged: a handler receives its call, and no handler means no exception.